In the Switch branch of the node serializer, the loop that writes each switch case into the serialized array uses a cryptic one-letter counter, q. Readers have to stop and work out what it tracks. Give it a name that says it is the slot being filled, without changing what gets written.

For an OperationType.Switch node, the code serializes the condition. It then walks mNode.SwitchItems with a foreach, creating a SwitchItemValue per entry and storing it in newValue.SwitchItems at a counter that starts at zero and increments after each item. The counter is named q, which tells a reader nothing. The surrounding comment already explains that cases are written in dictionary enumeration order and reloaded by key. The counter is simply the output slot, so I'll call it itemIndex.

I considered switching to a for loop or using LINQ with an index. That would change how the code is structured in a spot whose ordering behaviour the comment documents, so a plain rename is the smaller change. The variable is local to this case block, so nothing else refers to it. The same kind of renaming is happening in neighbouring UI and command files. A test should confirm that a serialized switch still lists its items in the same order, with the same keys and actions.